The label-printing tests cover electronic labels but not the free-label screen reached from the menu code a-pecetik_slob, so nothing guards the path where a user types a barcode into the grid and prints real paper labels. I want a test that drives that screen end to end. It should check two things. Pressing print before a label printer is chosen must show the program's own message. After the label printer "Labeli" is chosen, exactly one job must reach the spool, and its text must contain the typed barcode. This matters because shop staff print shelf labels this way every day.

The tests in this class already open screens through the menu and check what they produce. For electronic labels they compare rows built from bSif_art, bIDLabela and the price, and they look at the SQL log. Nothing yet exercises a screen that sends a physical print job. The free-label screen under a-pecetik_slob, probably the PodgBarKod form, is one of those: the user types barcodes into a grid, sets margins, sizes and counts, picks a printer and presses cmdPrikazi.

That screen raises two kinds of windows. One is the program's own message box, MsgOpst, which is fed from Msg.Por. The other is any stray window, which the existing harness collects in Poraki. I need to keep them apart. The message for pressing print with no printer chosen is expected and should be asserted by its text. Any other window is a failure. Sql.VoEkran with MsgOpst as the type parameter looks like it already routes windows of that type to a callback. So I'll wrap it in a small generic helper that opens the menu code via WTrgP.MeniAktSite.MeniAkt, casts the result to the form type, runs an action on it, closes it, and collects each MsgOpst's Poraka into a caller-supplied list. Making it generic over the form type lets later tests for other screens reuse it.

For the printing side I don't want to rely on the form's internal state. The cleaner check is the spool itself. Labeli.Spool appears to expose the directory for the test queue, and job files there start with "d". I'll snapshot the file list, run the printing, and take the set difference. I assert exactly one new job and include Poraki in the failure text so a stray dialog is visible. Then I render it to text with Ghostscript's txtwrite device on stdout and split it into trimmed non-empty lines.

Reading the output is tricky. txtwrite may space characters out, so I'll join all the lines and strip spaces before looking for 5310000000036 rather than matching a whole line. Another trap is that the spool may already hold jobs from earlier tests. That is why I compare against the prior listing instead of counting files. Printing only once is also important: the first cmdPrikazi, pressed without a printer selected, must produce the message and no job. Otherwise the new-job count would be two.

Driving the grid means moving to row 1, column "BarKod", typing into txtBarKod, then moving to row 2 so the cell commits. Next I fill txtLMarg, txtTMarg, txtSirina, txtVisina, txtBrEtikHor, txtBrEtikVert and txtBrKopii with the existing Vnesi helper. I press cmdPrikazi, set lstPrinteri.SelectedItem to "Labeli", and press cmdPrikazi again. This assumes the Labeli queue and gs are available in the test environment. The harness setup probably needs a look to confirm that.

The test should pin down that Poraki ends up empty, that Kazani is exactly one entry, "Odb pec", and that the single printed page contains the barcode. That covers both the validation message and the actual output in one scenario.